Since the PDF library was upgraded to its newer major version, this form's PDF export no longer builds. The document setup uses a permission setting the library no longer offers. The green pen is built with a colour overload that is no longer there. Every font is created with the old font-style type. The same breakage shows up in the other report and print classes that produce PDFs. The export should compile against the new library again and produce the same document as before: the same title, restrictions, colours and fonts. Users rely on these exports.

The export routine in this class builds a `PdfDocument`, sets `Info.Title` to the product name, version and web address, and then switches off a run of `SecuritySettings` permissions. It creates a few pens, some `System.Drawing` and some `XPen`, and about fifteen `XFont` instances in Arial and Arial Narrow at sizes from 7 to 40. It then draws the copyright footer near the bottom of the page. After the library upgrade, three kinds of line in that setup block fail to compile. The page-drawing code after it looks unaffected, at least as far as this block goes.

The first is `PermitAccessibilityExtractContent`. The upgraded `SecuritySettings` probably no longer has that property, so the assignment cannot be kept in any form. I'm dropping the line and leaving `PermitAnnotations`, `PermitAssembleDocument`, `PermitExtractContent` and the other flags that follow exactly as they are. One consequence needs a look: the accessibility-extraction bit in the written file now comes from whatever the library does by default, or from how it derives that bit from the remaining flags. I can't state which from here. I'll check the permissions of a generated file before treating the output as unchanged.

The second is the green pen. `XColor.FromArgb(Color.Green)` relied on an overload that took a `System.Drawing.Color` directly, and that overload is probably gone in this build. I could spell out the components by hand, the way `penRed` and `penBlack` already do with three integers. Calling `Color.Green.ToArgb()` instead keeps the intent readable, since it is still "the framework's green". It also passes a packed integer that `FromArgb` accepts, so alpha and channel values come through untouched. The `System.Drawing.Pen` objects `penBlue` and `penLineBlue` don't go through `XColor`, so they can stay as they are.

The third is the font style. The upgraded `XFont` constructor that takes a family, a size and a style now expects `XFontStyleEx`, not `XFontStyle`. Regular, Bold and BoldItalic all exist under the new type, so every constructor keeps its family and size and only the enum changes. I'll keep the variable names such as `CE_Font_FNormal` and `CE_FontBackground` as they are, because later drawing calls refer to them. One risk is font resolution: if the new library looks fonts up differently, "Arial Narrow" might not resolve on some machines, and I'll watch for that when running the export.

The same three fixes are needed in the other PDF producers, with matching edits to their security-setting, pen and font blocks. One of those classes also has two black pens built as `System.Drawing.Pen` that should become `XPen` with `XColors.Black`, because they feed PDF drawing calls. I'll also search the whole project for any remaining `XFontStyle.`, `PermitAccessibilityExtractContent` or `FromArgb(` calls that pass a `Color`, so the upgrade doesn't stop at the first files that failed to build.

To verify, the project should build cleanly against the new library. A generated PDF from this form should still carry the same title string, and the permission flags that are still set should read as disabled in a viewer. The footer should render in bold 8-point Arial at the same position, and anything drawn with `penGreen` should still be the same green. Comparing one export page by page against an older output would catch any layout shift from font metrics.